The line-intersection arithmetic in GPSDrawData casts values to double even where they become doubles anyway. The same clutter appears in other GPS code. This noise makes the math harder to read and review. I want it cleaned up with exactly the same numeric results.

In GPSDrawData the intersection setup reads BaseStart.X and BaseStart.Y straight into double locals, with no cast. It then writes (double)BaseEnd.X - cPx1 and the same form for the TargetEnd components. Each of those subtractions has a double local on the other side, so C# promotes the end coordinate to double anyway. Because BaseStart.X is already assigned to a double with no cast, the coordinate type probably converts to double implicitly. That makes the explicit casts pure noise. Dropping them keeps the computed vectors pCPvx, pCPvy, pllPvx and pllPvy the same, and with them vxy, CPxy and CPyx.

The other option would be to add matching casts to the start coordinates for symmetry, but that piles on redundancy instead of removing it. The same cleanup belongs in the GPSAnalyzeBr intersection code and in the G-sensor and angle code. In those places, casts like (double)maxGV on values that are already double do nothing. I am not changing any logic, so the useful test pins the intersection results for a few known line pairs, parallel lines included where vxy is zero, and checks they match before and after.